When a glossary description refers to another glossary item and the number inside the reference is not written in its plain form, for example with leading zeros or surrounding spaces, resolving the description never finishes and the call hangs. Such references should be replaced by the referenced item's term like any other, and the method should return.

The loop finds INNER_GLOSSARYITEM_START_CHAR and takes the text up to INNER_GLOSSARYITEM_END_CHAR. It parses that text with Convert.ToInt16 and looks the item up with Get. It then rebuilds the token to replace from innerGlossaryID.ToString(), not from the text that was actually there. Convert.ToInt16 accepts forms like "007", " 7" or "+7", and the rebuilt "7" is not in the string. So Replace changes nothing, IndexOf finds the same start character again, and the while loop spins forever.

I keep the extracted substring in its own variable, innerGlossaryRef. I parse that for the ID and use the same substring when building the token for Replace, so the token always matches the source text exactly. Normalising the input or validating the format would be more work and would still risk a mismatch. Plainly written references behave exactly as before. A test should give a description containing a reference with a leading zero and one with padding spaces. It should check that each is replaced by the target's Term and that the call returns.